Friends' profile pictures sometimes go to the wrong friend, or the download coroutine throws an index-out-of-range error. This happens when the friend image lists change while a picture is still downloading, for example after a re-login or a refresh. Also, after logging in again, the permission state from the previous session seems to stick around and may be reported wrongly. Each downloaded image should always be matched to the friend whose URL was requested. A fresh login should start from a clean permission state. Both matter because the friend list UI shows the wrong faces or breaks entirely.

In both image download coroutines, the loops over lstPlayingFriendsImage and lstInvitableFriendsImage build a WWW from the entry at index i and then yield until it finishes. After the yield, the code reads the same list at index i again. It does this inside the FindIndex lambda, to match against lstPlayingFriendsData or lstInvitableFriendsData, and in the playing-friends case also when invoking OnImageDownloadCompleted. The yield can last a long time. If the list is cleared, repopulated or reordered in the meantime, the entry at i is no longer the one that was requested. The lambda then compares against the wrong uid and the sprite lands on the wrong friend. If the list has shrunk, the indexer throws. The playing path has a Count > i guard, but that only prevents the crash, not the mismatch. The invitable path has no guard at all.

The fix is to take the ImageUrlDownload at index i into a local before creating the WWW, to build the WWW from that local's userUrl, and to use its uid everywhere after the yield. That ties the result to the request that was made. I prefer this to adding more Count checks or rereading the list, because extra checks cannot tell whether the entry at i is the same one. I keep the existing Count guard on the playing path, since there is no reason to change it. Separately, in the login callback, when FB.IsLoggedIn is true I clear permissionList before OnLoginCompleted runs. Otherwise permissions from an earlier session probably build up or go stale, which matches isEmailPermission already being reset to false right before.

A test should start a download, replace or shorten the image list during the yield, and then assert two things. The sprite must go to the friend whose uid was requested, and the callback must get that uid. A second test should check that permissionList is empty at the start of each successful login.